The UI tests that drive FormBoard are flaky on a busy machine. Opening a project through the file dialog sometimes misses the dialog, and the test classes are tied to a shared xUnit collection. The tests should run reliably without depending on how fast the machine is.

The test classes all carry [Collection("FormBoard")], or "i6" for the sensor and port tests. Along with the other fixes, I'm dropping that grouping from ProjectTests, HistoryTests, ElementTests, SettingsTests, SensorTests and PortTests. In this file I remove the attribute from ProjectTests only. How the tests get run without the collection, and whether they still share state, still needs a look elsewhere. The other test code is changing too: Pump now runs a real message loop that a timer ends, because the 20 ms status timer can keep DoEvents from ever finding an empty queue.

OpenWithDialog starts a 200 ms Timer, then looks through Application.OpenForms for the dialog and answers it with the path. The file dialog lists its folder on a thread of its own, so at 200 ms it often isn't ready yet. I'm raising the interval to 1500 ms and adding a comment that says why. A fixed delay is crude, and polling for a ready dialog would be sturdier, but the Tick handler already does the searching and this keeps it simple. The open-from-file test should pass repeatedly, including under load.